The dashed-line mesh code is hard to read because its locals are misleadingly named. In the horizontal branch, "width" actually holds the x coordinate where a dash ends. In the vertical branch, "height" holds the y coordinate where a dash ends. The misspelled "ofsetWidth" is really half of LineWidth. Anyone changing the dash pattern has to work out the geometry before trusting these names. Please rename these locals so each name says what the value is. The drawing must stay exactly the same, with the same quads, positions and colours.

The generator builds quads for a dashed line. For LineType.Horizontal it starts x at rectTransform.rect.x and steps through Length. On each pass it computes x + Length[i], draws a quad from x to that value only on even indices, and then moves x to it. The thickness comes from LineWidth / 2 on each side of zero. The vertical case mirrors this along y. The value called width is an end coordinate, not a width, and height is likewise an end y. ofsetWidth is half the line thickness, and it is also misspelled. These names read as sizes when they are positions, which makes the vertex setup look wrong at first glance.

I plan to rename width to endX, height to endY and ofsetWidth to halfWidth. These are declared locals, and each is used only inside the switch branches, so renaming is purely local. I considered collapsing the two branches into one helper parameterised by axis, since they so clearly mirror each other. That would change the structure, though, and the goal is only clarity of names. I also leave offsetX and offsetY alone. They are the far edge of the rect along the length axis and the +halfWidth edge across it, and renaming them would widen the edit for little gain.

Nothing about behaviour should move. The even/odd dash test stays as it is, and so does the running update of x and y. The last dash can still run past the rect, because the loop does not use maxX or maxY in the lines I am touching. The vertex order and the colour assignment are also untouched. Related drawing code elsewhere gets the same kind of cleanup: numbered vertex arrays become barQuad and beatQuad, the misspelled hightNote becomes highNote, and LastClickNoteTime becomes LastClickTime. Those are likewise scoped to their own classes.

A test, if any is written, should pin the output down. It would generate the mesh for a fixed Length list in both orientations and assert that the vertex positions match what the current code produces. That would catch any slip where endX and offsetX, or x and endY, got swapped during the rename. A compile check is the main guard otherwise.